When a job report's relief settings are built with an undercut graph array, the undercut graph values are dropped. The report shows no graph, or a stale one, instead of the supplied curve. The constructor should keep the passed undercut graph values and prepare the graph so the report displays them.

The constructor that takes the relief parameters copies the undercut flag, the max value and the curve name into their fields. It does nothing with u_adeReliefUndercutGraphArray, so m_adbReliefUndercutGraphValues never gets the supplied data. Right after storing the curve name, I wrap the array in a new ObservableCollection<double> and call SetReliefUndercutGraph() so the graph is built from those values. Making a new collection, rather than keeping the caller's array, gives bindings a collection they can observe and leaves the caller's array free to change.

A null array has to leave the existing field untouched, which is probably its default from the declaration, so I guard the assignment. I still call SetReliefUndercutGraph unconditionally, so that method needs a look to be sure it handles an empty or null collection. I also need to check that it doesn't depend on fields set later in the constructor, such as the linework values. A test should build the object with a known array and assert the collection matches it. A second test should construct with null and confirm nothing throws.